The paging data-access methods that call the UP_GetRecordByPage and UP_Global_GetPageWithCount stored procedures close their SqlConnection only when nothing fails. If the command or the data fill throws, the connection is never closed and leaks, and the pool can run dry under load. The connection should be released on every path.

Each paging method today opens myConnection if it isn't already open and builds a SqlCommand for the stored procedure. It then runs the command and, at the end, closes the connection only if State equals Open. That close is plain sequential code, so any exception from the command or the fill skips it. On the error path the pooled connection stays checked out until it is garbage-collected. I'll wrap everything from creating the command through the existing close in a using block on the connection, so Dispose runs on every exit. I could rewrite each method around try/finally, or create the connection locally, but the using block is the smallest edit. It also leaves the existing open check and explicit close alone, and calling Close before Dispose is harmless.

The same pattern appears in the other paging helpers in UsersCenter.DAL and MelnoLia.Basic, so I'll apply it there too. One edge case: the connection is disposed after the method runs. If a caller reuses that connection object, or it is probably a shared field, later use needs a look. The page-count arithmetic after the block only reads _datacount and pagesize, not the connection. A test should force the stored procedure call to throw and then assert that the connection ends up closed.